Cancelling a total scan while a task is being started can go wrong. The queue may start another task after the stop, or the stop may hit the previous task while a fresh one still runs. Cancel should reliably stop everything, with no task starting afterwards.

Today the cancel path sets IsCanceled, calls _currentTask?.Stop(), and only then clears _taskQueue. The comment claims the finish event of the stopped task finds nothing to start, but with this order the finish handler can run before the clear and pull the next task. On the start side, _currentTask is assigned inside the Task.Factory.StartNew lambda, outside the lock. So between queuing and the pool thread running, cancel stops the previous task, and the new one starts anyway after cancellation.

I'll clear the queue before calling Stop and fix the comment to match. I'll also assign _currentTask = scanTask under the lock before dispatching, so cancel always sees the right task. On the pool thread I'll take _lock again, check IsCanceled, and only then call scanTask.Start(). This keeps the non-blocking start instead of calling Start synchronously. One cost is that Start now runs under the lock. I still need to check that Start doesn't call back into anything that takes _lock on another thread and then waits. One edge case: if the check is cancelled first, the skipped task never raises its finish event, and that probably needs a look. A test should cancel right after a start is queued and assert that the task never starts and no queued task follows.